The player cannot build anything in a running game today. A new game creates a player with a mecha, but nothing ever takes up the build tools. No item can be held in hand to place, and click build, dismantle, upgrade, reform and blueprint paste never run on the local planet. We want the player to carry its build action and have it tick with the game, so placing an item in hand and clicking on the ground puts that building into the local factory. This also lets tests drive building.

Today the player's `controller` field exists but nothing sets it, and `gameObject` is never created. `GameTick` only updates the pose and ticks the mecha, so `PlayerAction_Build` never runs and none of its tools ever become active. There is also nothing on the player to say which item it is holding to build with. I'll add an `inhandItemId` (0 meaning none) and build the controller while the player is being created, right after the mecha is initialized, because the build action's tools take the controller and package from the player in their own `Init`. The controller's own per-frame messages probably need the game camera, which the running program doesn't have. So I'll create the `GameObject` already inactive and drive the actions from the player's `GameTick`, rather than let `PlayerController` tick itself.

Freeing has to mirror this. When a controller exists, free the build action so the active tool closes, destroy the object, and null the controller. In the tick, the null check on `controller` keeps the mecha-only path intact for players built without a controller. A test should start a game, put item 2303 in the package and in hand, and check that the click tool becomes active. Then, after clicking a high ground spot, it should check that exactly one entity of that proto stands at that place and that the package count drops by one.